The scene-building code repeats one pattern many times. It creates a named child object under a parent and then attaches a single component to it, and every time it chains a component-add call onto the object-creation helper. This makes dozens of lines long and noisy, and it pulls attention away from what each line actually wires up. I want these sites to read as "create a component of type T named X under parent P" in one short expression. The behaviour must stay the same: the same names, the same parents, the same components, and the same order.

The current builder uses Root(name, parent) to make a GameObject under a transform and return it. Most callers then immediately call AddComponent<T>() on the result and keep only the component. This happens with Canvas pages in the panel setup, NightTile in the night grid, the Dropdowns, Sliders and InputFields on OptionsMenu, MedTrialUI, SoundEditor and CinematicEditor, the star Images, the stat Images and Texts in the entry builder, and the world map's mapImage. Each of these is one concept, "a named child carrying component T", written as two calls chained together.

I plan a small generic helper, Add<T>(name, parent), where T is a Component. It calls Root and adds T, so each call site becomes one call that returns the typed component. I could have changed Root itself to take an optional type argument. But Root is still used where the caller wants the bare GameObject: entry.stars takes GameObjects, and worldMap.map uses Root(...).transform. Those calls have to keep working unchanged, so leaving Root alone and adding a sibling helper is the smaller and clearer step. A non-generic overload taking a Type would lose the typed return, and every assignment into a typed field would then need a cast.

The helper has to be defined in this same class, and these calls imply its parameter order is name first, then a Transform parent. The parent argument is always a Transform: g.transform, night.transform, options.transform, entry.holder.transform, and worldMap.map, which is itself a Transform. So the signature should take a Transform, not a GameObject. I need to check that Root's parent parameter is also a Transform so the helper can pass it straight through. I also need to check that the name Add does not collide with any other member or extension in scope in this class.

Edge cases: components that add or require other components must behave exactly as before. Dropdown, Slider and InputField have RequireComponent attributes, and UnityEngine adds the dependencies on AddComponent no matter which call site triggers it, so moving the call into a helper changes nothing. The NightTile site continues afterwards through tile.gameObject and tile.transform, which works the same way because the helper returns the component. The Canvas page loop still disables the page after creation, and ordering is preserved because the helper creates and attaches in one step before returning.

Everything else should stay as it is. Panel<T> and Page-style helpers probably already wrap a similar pattern internally, and they could later be built on Add, but I won't touch them now. Root calls whose result is used as a GameObject remain. Other files may also build objects the same way; whether they share this helper depends on its visibility, which I'll decide when I define it, probably keeping it private to match Root.

A test should build the scene and assert the hierarchy is unchanged. Each named child, such as lanDropdown, chanceSlider, StatImage1 or mapImage, should exist under the expected parent and carry the expected component. The fields on OptionsMenu, SoundEditor, CinematicEditor, MedTrialUI and the world map should be non-null and point at those components. The listeners should still be registered. A count check on the star images and night tiles would catch any loop mistakes.